The visitor-and-friend panel in the garden has no test coverage. It should open from its navigation button and list recent visitors, including the name from a review they left. The player's total rating should reflect that review. The Friends tab should list existing friends and then suggested players, and tapping "add friend" on a suggestion should put that player in the friend list. Right now a regression in any of this would go unnoticed. There are also signs that tab switching misbehaves when some tabs start inactive.

I want one end-to-end test that drives the panel the way a player does. The setup is: sign in as "me", create "rex" as an existing friend, and create "ann" at level 3 who left a 5-star review with a comment. Setting weekendTime a day ahead is probably needed so the panel is usable at the current time. The player then has to be in the garden scene. The splash normally brings them to State_Simulation. Whether the splash exists in the test setup is not certain, so I step the engine up to 300 times waiting for that scene, load it directly if it never arrives, and then let 60 frames settle. A small Rows helper finds each page's Content under VisitorAndFriend/Panel.

The assertions cover four things. Ann is the first row under Visitors. totalRating equals 5. After tapping the Friends tab, Rex is row 0 and Ann is row 2. Tapping Ann's AddFriend button adds "ann" to listFriendId. Row 1 is probably a separator or header between friends and suggestions, and its exact role still needs a look. I'm also turning on Engine.LogToConsole to make failures easier to diagnose.

The tab switching needs a fix too. TabButtonVisitor gathers its siblings with GetComponentsInChildren() on the parent, and that skips inactive objects. A tab whose GameObject starts inactive therefore never gets its isSelected flag or sprite reset. Passing true to include inactive children fixes this. Doing it there is simpler than activating every tab first.